There is no test that covers a source block restricted by a "more than" value filter on one of its row parameters. The wanted behaviour is that when source block 102 keeps only rows whose parameter 1003 is greater than 5, and the rows hold 5 and 6, the linked parameter 1004 ends up with a range holding 6 alone. The boundary value 5 has to be excluded and the comparison has to be numeric. This matters because filtered source links feed real parameter ranges, and an off-by-one or a string comparison would give users wrong choices without any error.

The existing link tests already run the link service inside a separate AppDomain. That domain's base directory is a temp copy of the test binaries, so each test can edit SourceLinkConfig.config without affecting the others. In the stock config, block 102 has no filter. I can follow the same pattern. I copy the bin folder, rewrite the empty SourceBlock element for 102 so it holds a FilterItems list with a single ParamInSourceValueFilter on ParamId 1003 using FilterType MoreThan and FilterValue 5, and then run the body through the Isolated helper. The temp folder is deleted and the domain unloaded in a finally block. Editing the config text is simpler than building the filter objects by hand, and it also exercises the parsing of the filter attributes.

Inside the domain, I take the linked template from LinkedTemplate and find the single table in the first product file of param store 1. I add two default rows and set each row's 1003 to "5" and "6". The important detail is the data unit type. I set 1003 to DataUnitType.Short so the filter is expected to compare the values as numbers. Whether an untyped parameter falls back to a string comparison still needs a look, so I pin the type rather than depend on that.

After TryAppliedLink, I assert that 1004's CollectionRange values are exactly { "6" }. That one check covers both halves of the filter: the boundary row 5 must be dropped, which rules out a greater-or-equal comparison, and row 6 must be kept. Because 1004 is only filled through the link, an empty or unfiltered range would fail the test as well.